On the Support "New message" screen, a user with no loan account who picks a loan-related topic gets a crash, because the screen expects at least one Loan account. The topic should simply be accepted, with no related account preselected. If loading categories or accounts failed when the screen opened, tapping the category or account picker should quietly do nothing instead of failing. Support messaging has to keep working for every customer.

When the selected category's text contains "accountType:Loan", the code sets SelectedAccount with Accounts.First filtered to AccountType.Loan. The comment admits the assumption: First throws when no Loan exists, so a customer without loans who picks a loan topic crashes the view model. I could guard with Any first, but FirstOrDefault says the same thing in one step. It leaves SelectedAccount null, which is the honest state: the topic is chosen and no account goes with it. The DDA branch probably needs the same look, and whatever consumes SelectedAccount later, such as sending the message, probably has to accept null. I still need to check that. Also, if Accounts itself is null here, this branch still fails.

The picker commands have a related gap. SelectCategoryCommand calls Categories.Select, and SelectAccountCommand builds its data from Accounts. Both stay unset when Initialize's requests fail, so tapping either picker throws. An early return when the collection is null fits best, since there is nothing to pick and the failure was presumably already reported during initialization. I'll say so in a short comment. A test should run the app as a user with no loans, open Support, start a new message, and pick the eDocuments loan topic. It should assert that no error marker appears, which pins down that the topic is taken rather than throwing.